The builder-tool tests press buttons by calling a form's handler by message name. They never go through the real button, so they cannot tell whether a button is wired to its form or carries the right id. The tutorial form is also patched by hand inside the test file. Two after-first-sync flows have no test at all: the restart after the server refuses a batch's changes, and a new player's first tutorial dialog. The restart also looks like it can be handed the reply that caused it. I want tests that press the actual buttons and cover both flows end to end.

Right now the campaign, quest-reward, asteroid-fight, yes/no and tutorial tests use a `Click(form, "Attack", "602")`-style call. That call invokes the form's message handler directly. So a mission's `CampaignStartButton` could lack its `PureContent`, or a `ClickedMessage` could be misspelled, and every test would still pass. Two tests patch things by hand to fill that gap. The campaign test adds a `PureContent` to the start button. `WireTutorialForm` parents the message sprite in a box and creates the NPC icon. Both describe what the prefab has, and they belong where the test host registers prefab content, in `Program`'s `Prefab(...)` setup.

Once that setup gives each button its message and content, the tests can press the buttons themselves. They will call `SendClickedMessage` on `Button`, `FightButton`, `YesButton`, `ContinueButton` and the selected mission's `CampaignStartButton`. Before clicking, I assert that the button carries "602", so the id is checked too. The quest list needs its row prefab set on `AllQuestsScrollList`. Then the reward test can find the row whose `ScrollItemData` is the quest and assert that its `AchievementClaimRewardButton` is active only when the status is 2. That is a real check the old direct call skipped. The hand-wiring in the tests then goes away. Whether `Click` is still used anywhere else in the file needs a look before I drop it.

For the server error, the path in `SyncQueue` calls `App.get.RestartApp()` in the middle of handling the response. That happens while the error list is read and before `OnServerResponse` runs. Because of that, the rest of this reply is probably processed under the restart's own handler. I want the restart to wait until the reply is fully handled. I considered suppressing the later handling when the errors ask for a restart, but that would duplicate the conditions. A local flag that is set where the call used to be and acted on after the reply block keeps the decision in one place.

The restart test starts with minerals at 7. Its next sync reply after start gets a non-notify-only `changes_does_not_match` error. At the same moment the server's world changes to 9, and the hook clears itself so later syncs are normal. I pump until the model shows 9 and `CityMapView` exists again. Then I check that no sync is in progress, that the state is `Builder`, that the request numbers are -1, 0, -1 with `need_world` on the third, and that the action queue is empty. That pins down exactly one restart request and a dropped queue.

The tutorial test starts the server with `execute_quest_on_start` and `tutorial_config.json`. It waits for `FormTutorial` to show and checks that the child tool is a `TutorialDialogsTool`. It then checks the message "Welcome, commander" and the ally avatar, and that an `execute_quest` for quest 1 reaches the server. `GameServer.Actions` currently casts `s["actions"]` to an `IEnumerable` of dictionaries. The parsed value is probably an array of objects, so that cast would fail. I'll cast to `Array` and then `Cast` each item.

Two side needs remain. The AI queue is static, so an earlier test's map objects could leak into this scene. `TestHost.NewScene` should reset it along with the host. The tutorial prefab also needs the text curves and all four NPC effects, each with its own sprite. Without them, showing the dialog for real would probably hit missing sprites.